The situation extractor gives wrong results in several places. Intersection groups on edges before the starting edge are never collected, so those intersections are missed. The check for a car approaching from the right rejects or accepts entrances based on whether the player's edge allows pedestrians, not the other entrance's. Several analyses carry their "nearby" and "left/right turn" flags over from one player pass to the next. One analysis also scores player passes before all car data is gathered, which can duplicate or miss points. Each player pass and intersection should be judged on its own data.

I'm looking at a set of separate correctness bugs in the same class. None of them crashes; they quietly skew the extracted situations and scores. So I want small, targeted corrections rather than a restructuring.

The first is the loop that collects intersection groups. It runs from startEdge up to graph.GetEdgeCount(). That bound probably comes from the earlier edge-drawing code, but gathering groups has nothing to do with it. Any edge below startEdge whose GetIntersectionGroup is non-empty is skipped, so its group never enters intersectionGroups. The loop should cover every edge from 0. The existing Contains check already stops duplicates, so widening the range is all that is needed.

The second is in the "car to the right" check. Inside the loop over entrances, the guard compares edgePlayer to edgeCar1 and then calls AllowsVehicleType with edgePlayer for pedestrians. The comment says the point is to exclude pedestrian entrances, and that property belongs to the candidate entrance, edgeCar1. As written, the result is the same for every entrance: whether a pedestrian path counts as a car to the right depends only on the player's own edge. I'll pass edgeCar1.

The third is the block near the collection of playerLimits and carLimits via GetEntranceAndExitTimes. The foreach over playerLimits sits inside the enclosing loop that fills those lists, probably one iteration per path or vehicle. So player passes get scored while carLimits is still partial. On later iterations, earlier player entries are scored again and their points are added to points more than once. I'll close the collecting loop first and then run the scoring once over the full lists. The per-player logic stays as it is: the within-4 start comparison, the "U"/"MM" event check against the min/max window, and the 3-unit distance to the goal node of startEdge. Only the nesting changes.

The fourth appears in four analyses. is_nearby together with is_left, or in one case is_right_turn, is declared once before the foreach over playerLimits. Once any player pass sets is_nearby to true, or clears is_left, every later pass inherits that state. I'll move the declarations inside the per-player loop so each pass starts from nearby false and left/right true. The block from the third bug already has per-player flags, so all these analyses end up with the same pattern. Other similar analyses in the file may share the hoisted-flag pattern and still need a look.

Edge cases are mostly about ordering and empty data. With the scoring moved out of the collecting loop, empty playerLimits or carLimits simply add nothing, as before. Per-pass flags mean a pass with no nearby car is no longer recorded because of an earlier pass. GetIncomingEdges(...)[0] still assumes at least one incoming edge. I'm not changing that, but it's worth noting.

Tests should pin these down separately. One graph should have an intersection group only on edges below startEdge and check that the group is found. One junction should have a pedestrian entrance to the right of a non-pedestrian player edge and check that it doesn't count as a car to the right. One recording should have two player passes, only the first with a nearby car, and check that the second adds no point. For the restructured block, a run with several paths should yield exactly one point per qualifying player pass.